Many generated view models never call OnInitialised from their constructors. Any initialisation logic a view model puts there, such as setup done after the base class wraps the entity, never runs for them. Every constructor should finish by running that hook, so that all view models initialise the same way.

In VesselManagementResponsibilityServiceViewModel, the entity-based constructor forwards to the base with isNew false, and the context-only overload builds a new VesselManagementResponsibilityService and passes isNew true. Both constructor bodies are empty, so nothing runs after the base class finishes. Partial or derived code that relies on OnInitialised for setup is probably never invoked for this type. The same gap shows in many sibling view models, such as BlockedSpareDetailViewModel and ExpenseDetailsViewModel.

I'll add the call at the end of each constructor body that does real work. The chained overload that passes isStartMarkingDirty true goes through this(context, true), so it already reaches the call and must not call it again. Calling the hook inside the base constructor instead would run it before the derived constructor body runs.

It still needs a look whether OnInitialised is declared wherever it is called, probably as a partial method. A test should confirm that each constructor path triggers the hook exactly once.